The store test that should check item names following the language also boots the whole first run through the loader, checks tutorial ammo and decodes every upgrade price. It is slow, its name reads like a list, and a failure is hard to place. Meanwhile the startup test forces a clip size of 12 itself, so it never shows that the real item database is ready before anything reads it. I want each test to cover one behaviour, and the startup test to use the real database.

Today the store test starts fresh and registers a "tutorial" scene. It runs a load_warmap_screen for 5.5 seconds and asserts the level, the ammo in Stuff.weapon_ammo[1] and its match with itemDB.clipsize[1]. It then loops over itemDB.bin, checking that each price decodes alike from bin and aws and lies between 1 and cashprice. Only after all that does it reach the language button. The startup test already walks the same first-start path to the tutorial. However, it writes 12 into itemDB.clipsize[1] before starting and asserts 12 afterwards, so it can pass even if the database is built too late.

I'll drop that seeding in the startup test. In its place it asserts that the ammo is above zero and equals itemDB.clipsize[1], which pins down that itemDB is built before its first reader. The store test then shrinks to the language check and is renamed to say only that. The unused Active helper goes too. The bin/aws price invariant leaves this test. Where it lives from now on, if anywhere, still needs a look so the check isn't silently lost. In the war map tests, a plain HasKey on "data_ES2" proves little, so I'll check that the saved string contains the joined mg_bin_array. I'll also reuse the low-rank shop instead of building a second one.